The Fields classes behind each screen hold the header panel title, subtitle and user-info labels, but code that works through IFields cannot reach them. Shared header handling should get these labels through the interface on every screen, without casting to each concrete Fields class.

In ClientStock.Details, Fields declares Implements IFields. HeaderPanelTitleLabel, HeaderPanelSubTitleLabel and HeaderPanelUserInfoLabel are plain public auto-properties of type Label. VB does not map interface members by name, so once IFields declares these three properties, each one needs an explicit Implements IFields.X clause or the class will not compile. Whether IFields already declares them, and with what accessors and type, still needs a look. I am adding the clauses to the existing properties rather than writing separate private implementations that forward to them. Callers already use these public names, and one backing value serves both paths.

The same edit has to go into every other Fields class that implements IFields. Some declare the type as CloudStreet.WinForms.Controls.Labels.Label, which probably is the Label the interface uses, but the types must match exactly. PurchaseOrderLine.Selector has no user-info label yet, so it needs one. A build over all screens will confirm coverage. A test should check that reading each label through IFields returns the same instance as the concrete property.